The internal members of the rendering graphics state have names that say nothing about what they hold. The soft mask is reached through `RemoveContext`, overprint through `AttachMethod` and `DetachMenu`, and the clip path through `InsertComponent`. The device matrix is `EnableDevice` and the glyph render modes list is `HideImage`. Anyone reading the render pipeline has to trace each property back to its backing field to learn what it is. Give these members names that match their contents, with no change in behaviour, so the rendering code can be read and reviewed.

The state class keeps clearly named backing fields: `_softMask`, `_overPrint`, `_overPrintMode`, `_glyphRenderModes`, `_clipPath`, `_deviceMatrix` and `_lastMatrix`. The internal properties that expose them have names unrelated to their meaning, such as `SortGroup`, `RemoveContext`, `HideImage` and `NavigateNetwork`. Even the copy constructor reads `other.HideImage` and `other.EnableDevice`, which hides what is copied. I will name each property after its field: `RenderingIntent`, `SoftMask`, `OverPrint`, `OverPrintMode`, `GlyphRenderModes`, `ClipPath`, `DeviceMatrix` and `LastMatrix`. `SortGroup` returns a string and its result is stored as the node's `DisplayItem`. I still need to read its getter body to confirm that "rendering intent" is the right name.

This is a pure rename. Getters, setters and the copy constructor's semantics stay the same: the constructor still copies the glyph mode list into a new list and builds a fresh `PdfMatrix` so nested states don't alias the parent. I am not adding compatibility aliases. The members are internal, so I can update every caller instead.

Callers have to move with the rename. The render-node builder sets `DisplayItem` from this state in its save and restore paths, and `SoftMask` in its save, restore, stroke and fill paths. The same pass renames `GraphicPath` members, for example `OpenEditor` becomes `GetBounds`, `UpdateAction` becomes `AddItem` and `headTemp` becomes `tail`. It also renames the Type3 font's dictionary property to `FontDictionary`. Other references probably exist in files I haven't checked, so I'll search for every old name and let the compiler confirm the sweep. No new tests are needed. Existing rendering tests should pass unchanged, and a quick check that a copied state's matrix and glyph list are independent of the parent's would guard the constructor.